I2CDriver.Initialize should open the driver when the new tests and the example program run against the coredll stub (stubs/coredll.c). Today the way the file name reaches CreateFile depends on runtime defaults, so opening the driver can fail. Initialize should succeed and give a nonzero Handle.

The CreateFile declaration in WINCEAPI passes lpFileName as a plain ByVal String. It does not say how that string should be marshalled, so the runtime picks the native format from the Declare defaults, and those can differ between runtimes. The stub that the tests load probably reads the name as a narrow char string. If the runtime hands it something else, the name won't match and Initialize fails. Putting MarshalAs(UnmanagedType.LPStr) on that one parameter makes the format explicit and leaves the rest of the signature unchanged. I prefer that to changing the charset or the Alias on the whole Declare.

One edge case still needs a look: whether the real device's coredll export accepts a narrow string, or whether that path needs its own handling. The tests should confirm that Initialize returns True with a nonzero Handle. Write-then-read through two separate drivers then exercises the opened handle end to end.